File Synchronizer does not remember the chosen view mode. Every start goes back to the default, even though the folder paths and the subfolder option are kept in Config.txt. The view mode should be saved with the other settings and restored at the next start, with Synchronize as the default. Separately, the program should end with a clear message when run on a runtime older than .NET Framework 4.

Config today holds Path1, Path2 and SubFolders. LoadConfig reads them with Input in a fixed order, and SaveConfig writes them with Write in the same order. There is no field for the view mode, so whatever the form picks is lost when the program closes. I am adding a ViewMode string to the structure and defaulting it to "Synchronize" before the file is read. I read it after SubFolders and write it after SubFolders, because the comment requires the two orders to match. An existing Config.txt has no fourth value. Its Input then fails, the empty Catch swallows the error, and ViewMode keeps "Synchronize". Adding the field at the end means older files still load their paths and subfolder flag. The form side still needs a look: frmMain probably reaches this through My.Settings.ViewMode, and it has to apply the value at start and store it on close.

Main already calls VersionCheck, so I define it here. If Environment.Version.Major is below 4, it shows a critical MsgBox and ends. A test should cover the round trip: choosing Newer Files, closing, and reopening should show "Newer Files". A fresh start with no config should show "Synchronize".